The HTML builders for consult history and the carte body call helpers whose names say nothing: wvf, wut, wq, a, c, x, wvw, wvy. Several of these are overloaded with unrelated meanings. a(ref string) removes heading blocks while a(ref string, string) removes one labelled block, and x is both a certificate layout builder and a code-list step. Reading or changing any section builder means tracing every call to learn what it does. I want these helpers to carry names that describe their job, with each distinct job under its own name. The generated HTML must stay exactly the same.

Most section builders here follow the same pattern. It loads a template string, runs it through wvf, fills its placeholders, and then calls either a(ref text) or wq(ref text, kind, id), depending on bArrange. The documentation on these helpers says what they do. wvf strips and collapses marker sequences. The single-argument a cuts each of the four heading blocks between their surrounding markers. The three-argument wq inserts a fragment after the last marker that comes before each heading. The symptom code calls a(ref text, label) for every false flag, and that overload removes the block around the label. The blood exam path calls wut, which returns the ids in the order of the query rows.

The trouble is that the names carry no meaning and the overloads hide real differences. a(ref string) and a(ref string, string) remove different things. wq(int, bool) builds the whole consult HTML, while wq(ref string, string, int) tags headings. x(int, DataRow) renders the item-style fila certificate and c renders the value-style one, yet this.x(list3) in the code list section does something unrelated. A reader can only tell these apart by looking at the argument types.

I will rename by meaning and not by position. wvf becomes CleanTemplate. wut becomes OrderBloodExamIds. The heading-removal overload of a becomes RemoveHeadingBlocks. The label overloads of a become RemoveBlock. The heading-tagging wq becomes TagHeadingLinks, and the HTML-building wq becomes BuildConsultHtml. c and x become BuildFilaExamValuesHtml and BuildFilaExamItemsHtml. The list steps wvw, wvy and the list overload of x become getVvpCode, getPhpCode and getPinCode. The two RemoveBlock overloads can stay overloaded because they do the same kind of cut. Neither do the two a overloads belong together with RemoveHeadingBlocks, nor the two wq overloads share one name, so they split apart. I choose renaming over wrapping the old helpers in new ones, because wrappers would leave the misleading names in place.

The renames cross files. The definitions sit in other partial files. This file has many call sites, and the sibling files call the same helpers from the SOAP and basic-info builders and from the fila exam print path. Every caller must move in the same step, or the build breaks. Since this.x is overloaded, I need to check each call's arguments so that the DataRow calls go to BuildFilaExamItemsHtml and the List call goes to getPinCode. The same check applies to each a and wq call. The comment about the blood list reordering names wut, so it needs the new name. Other comments that still refer to a single letter, such as the note that symptoms are "passed to a" and the remark about w in the dermatology builder, probably deserve a look too.

I am not changing any behaviour. The ordering still follows the query rows and not the caller's list. The symptom flags still go through Conversions.ToBoolean, which throws on DBNull. Ointments still have the adverse-reaction marker stripped whatever their notes say. In the dermatology builder, heading tagging still runs before the note placeholders are filled. I will keep all of this as it is, even where it looks questionable, because this work is about names only.

A test should capture the HTML for each builder before the rename and compare it after, both with bArrange true and with it false. The cases should cover blood exams given in an order that differs from the query order, a symptom row with a mix of true and false flags, fila records in both the PART_NOW layout and the other one, and the vaccine and steroid history with more than one code in each list. Identical output across all of these shows that each call reached the method its new name promises.